The layer-composition loop in the viewer's render code uses names like `mergedImageIndex2` and `target2` for the reserved slot index and the composed output image. They read like accidental copies of `mergedImageIndex` and `target`, and in the size and format check it is hard to tell which image is the source buffer and which is the composed layer. Please give these locals descriptive names so the loop is easier to read and review. Behaviour must stay exactly the same: the same slots are reserved, the same reallocation conditions apply, and the copy and watermark steps run in the same order.

Inside the loop, the code first takes the current `mergedImageIndex` into a local and then increments the counter. It pads `ComposedPixelData` with nulls until that index exists and fetches the entry. If the entry is null, or its `PrimaryImageBuffer` width, height or format does not match `target`, it allocates a new `Image`. The new buffer's format is ARGB32F when `target.IsHDR` and ARGB8 otherwise, and the new image goes back into the list. After that the code calls `CopyImagePart` with `blpixel`, `trpixel`, `i` and `j`, and calls `AddWatermark` on the composed image when `WatermarkImage.Watermark` is set.

The trouble is the names. `mergedImageIndex2` sits right next to `mergedImageIndex`, and the two hold different values after the increment. `target2` sits right next to `target`, so the long reallocation condition reads as comparing one target with another. A reader can easily swap them. I'll rename the slot local to `slotIndex`, which matches the existing comment about the slot index being taken before the counter advances. I'll rename the output image to `composedImage`, which ties it to `ComposedPixelData`. I'm keeping the separate index local rather than using `mergedImageIndex++` inline, because the snapshot-then-increment pattern is what the comment describes and it keeps the pre-increment value explicit.

This is a pure rename of two locals scoped inside this block, so nothing outside the block should need to change. I still want to check that neither new name shadows or clashes with a field or another local in the enclosing method. Every use of the old names has to be replaced: the reservation loop, the list indexing and the store, the null, width, height and format checks, both buffer allocations, the `CopyImagePart` argument, and the `AddWatermark` argument. If I miss one, the code won't compile, or worse, it could silently refer to `target`.

Behaviour should be identical. Any test should confirm that composition produces the same layer count in `ComposedPixelData`, and that a size change or an HDR/LDR switch still reallocates the slot with the right buffer format. It should also confirm that the watermark still appears on each composed layer after the copy.